The launcher forgets everything when it closes. The saved login, the computer details and the licence list for this machine are gone on the next start. Choosing "change account" in the main window also quits the launcher outright instead of offering the login prompt again. Users should find their account remembered between runs, kept in their own application-data folder. A missing or damaged settings file should quietly fall back to defaults rather than stop the launcher. Switching accounts should return to the login step within the same session.

Today the startup loop in Module1 calls Application.Run(New FrmMain) and then does an unconditional Exit Do. Whenever the main window closes, for whatever reason, the loop ends and the launcher logs "Closing". That is why "change account" behaves like a quit. Settings1 is a LauncherSettingsClass. It already carries a DataContract attribute, but none of its properties are marked as data members. A DataContractSerializer would therefore write an empty object, and nothing useful could be persisted even if something tried.

For the loop, I want the exit to depend on state rather than on how the window closed. After Application.Run returns, the loop exits only if Settings1.Login is non-empty. The change-account path clears the login, so the loop comes round and asks again. A normal close leaves the login set and still ends the program. This relies on FrmMain actually clearing Login on change account, which I still need to check and wire up if it doesn't. For persistence I'm staying with the DataContractSerializer, since the class is already shaped for it. I'll add DataMember to Login, Password, LicensesThisPC, HWID and ComputerName. The data is written as settings.xml under a "ZalveNo Launcher" folder in the user's ApplicationData.

On edge cases, a first run has no file, and opening with FileMode.Open throws. That exception, and any deserialization error from a broken file, is caught and leaves the existing defaults in Settings1. Loading may happen before the log exists, so the error is written only when Log isn't Nothing. Saving uses FileMode.Create, which fails if the folder doesn't exist yet. That failure is caught and logged, but I should check whether the folder is created elsewhere, probably by the log setup, and create it myself if not. ReadObject returns Object, so the assignment to Settings1 relies on the project's implicit conversion settings. Alongside this I'm adding a routine that records the computer name and an identifier for this machine into Settings1. I'm also adding one that refreshes the stored licence list for this PC and bumps LoadingStatus.LoadLicensesAttempt.

Callers still need to be placed. LoadSettings goes early in startup, and SaveSettings goes after a successful login and on account change. The machine-details routine belongs before licences are fetched. Tests should cover three things. First, a round trip of all five members through save and load. Second, a missing file and a garbled file each leaving defaults without throwing. Third, the loop asking for login again when Login is empty after the main window closes, and exiting when it is set.